Shader feature switches can be declared only as a define or as a zero/one value. Collections can't be given an explicit name and fall back to whatever default naming applies. We need more feature modes and an optional explicit collection name, so shader variants can be generated and referred to predictably.

The Mode enum nested in the shader feature attribute has only Define and ZeroOne. ShaderCollectionAttribute takes a SchaderCollectionStorage and nothing else. I'm adding two enum members. Both probably means emitting the define and the zero/one value together. Ternary probably means a three-way value. I append them after ZeroOne rather than reordering, so existing members keep their numeric values. For the name, I add a readonly Name field and a second constructor that takes (name, storage). The one-argument constructor stays, so existing attribute uses still compile, and through it Name stays null.

The code generator or reflection code that reads these attributes still needs a look. Any switch over Mode has to handle Both and Ternary, and consumers need a fallback naming rule when Name is null. Tests should cover each mode's generated output, a named collection, and an unnamed one using the fallback.